The criminal-costs form (frmStrafkosten) no longer matches the current members of the Verguetungsart enum when it picks the remuneration mode for the reductions. It should select court-appointed defence, PKH or regular chosen counsel correctly, so the reduction calculation builds and uses the right fee basis.

Right now the form builds vg from two flags. If bolPflichtverteidiger is set, it uses Verguetungsart.Pflichtverteidigung. Otherwise, if bolPKH is set, it uses Prozesskostenhilfe. Otherwise it falls back to Rahmengebuehren. It then passes vg to Kuerzungen_15_3 together with the loaded fee table and intRVG. These member names probably no longer match Verguetungsart, whose members seem to be Pflichtverteidiger, PKH and Wahlanwalt. I'll point the expression at those names. I could add alias members to the enum instead, but that would leave two names for the same mode, which is worse. The fallback is really the chosen counsel, the "Wahlanwalt" case, not a fee category, so the new name describes it better.

The precedence stays as it is: appointed defence wins over PKH, as the comment says. I still need to search the project for any other uses of the old member names. A test should cover all four flag combinations and check the mode passed to Kuerzungen_15_3, especially that both flags set gives Pflichtverteidiger and neither set gives Wahlanwalt.